The Wwise RTPC wrapper's static setup does not compile. Its calls that render the GameObject and float parameter type names pass the flag by a parameter name that the type-name renderer probably does not declare. The wrapper should build again and still find the native SetValue(GameObject, float) and SetGlobalValue(float) methods. Otherwise RTPC cannot be used.

The RTPC static constructor looks up three native methods by name, return type and parameter type names. The type names come from IL2CPP.RenderTypeName<T>, which is called with isGeneric: false. GetIl2CppMethod takes isGeneric as a named argument in the same lines, and the ".ctor" lookup has no such trouble. So the break is probably in RenderTypeName. Its bool parameter most likely has another name, which makes the named argument a compile error. Nearby code, such as Utility's new static constructor and the Steam callback bindings, already calls RenderTypeName<T>(false) positionally. I'll follow that form rather than guess the real parameter name, and I'll leave the isGeneric: false arguments on GetIl2CppMethod alone.

Passing false by position keeps the same value, so the rendered names for GameObject and float should not change, and the lookups stay the same. Switch and Trigger have the same pattern and need the same fix. Other Wwise wrappers probably do too and still need a look. A test should run RTPC's static initialization and check that the SetValue and SetGlobalValue method pointers are non-zero. That proves the GameObject and float type names still match the native signatures.